Six band-related methods each turn the caller's bandNum into a short with a special rule. When the value does not fit in a short, the method quietly swaps in -1 instead. This substitution is repeated six times. It also means the band passed on no longer reflects what the caller sent, and -1 may carry a meaning of its own further down. Each method should simply convert bandNum to a short, the same way in every place, and leave range checking to the code that actually looks up band data.

Today each of the six methods sets up the same locals (bandStart, bandStop, bandMultiplier, bandOffset, bandCwMode, bandDivisor) before validating the session through bridge.ValidateSession. Before that validation, it derives band with a conditional. If bandNum equals its own short cast, it keeps that value. Otherwise it forces -1, and a comment says an oversized bandNum should count as out of range rather than wrap onto another band. The same line and comment appear word for word in all six bodies.

I want band to be a plain short cast of bandNum in every one of them. That removes the conditional and the -1 substitution, so what reaches the rest of each method is the caller's value narrowed, not a sentinel. I could move the old expression into a shared helper, since the duplication suggests it. But that keeps the sentinel, and the point is to stop injecting a value the caller never sent. Whether -1 means "invalid" or something else in whatever consumes band is something I still need to check.

There is a real consequence I must not gloss over. With a bare cast, a bandNum outside the short range no longer becomes -1. It keeps only its low 16 bits, so it can land on a small in-range number, which is exactly what the removed comment warned against. So before settling on this, I need to confirm how bandNum arrives and how band is validated downstream. If bandNum can exceed short, some check still has to reject it. Otherwise this introduces wrong-band lookups, and I should add an explicit rejection rather than rely on the cast. The session validation and the try block are unaffected. The change touches only how band is computed.

Tests should cover every one of the six entry points, because the edit is repeated and easy to miss in one. They should check that ordinary band numbers pass through unchanged, including zero and the short boundaries. They should also check what happens at values just beyond the short range, so that a wrapped value can't silently return another band's data.